In the machines' fee record form, Okno > Opustiť does not leave the form the way it does in the other fee edit forms. After an edit it should ask before leaving without saving, discard the change and show the list again. The machines' list and the dogs' list should simply close on Opustiť.

Today the W_Autpred2013 class has no Opustiť method, so its Okno > Opustiť does not reach the shared UTILDZN.Functions.Opustiť. Meanwhile that exact one-liner sits at the end of CisKoefPnl, a browse panel in the same file, where it was probably put by mistake. I move it to W_Autpred2013 next to _Návrat and drop it from CisKoefPnl. I still need to check what Opustiť does in CisKoefPnl once it falls back to its default handling.

The shared helper takes the list to return to from oAktBrowser, or else from uExtra. A list window has neither, so it would go on to call IVarGet on null. In the helper I treat uExtra as a Window and, when nothing is found, call EndWindow. This also keeps a uExtra that is not a window from being used as the list. The test edits pozn in the record form and answers Yes to the prompt. It asserts that the form is disposed and the row is unchanged, then that the machines' list and the dogs' list dispose on Opustiť.